On this hidden UI class, reading OnPrintOnPage returns the parent-changed script instead of the print-on-page script. Anything that reads the property sees the wrong handler. OnPrintOnPage should return its own script. The file also carries unused using directives that should go.

This class overrides OnPrintOnPage and hides it from the editor, the designer serializer and fast serialization. Its setter is empty, so the property is read-only in practice. The getter, though, returns parentChanged, which is probably the backing field of the parent-changed event script. Because the property is never serialized, the mistake does not reach saved layouts. It still reaches any code that reads OnPrintOnPage at runtime, such as the script engine deciding which handler to run, and that code probably gets the wrong text or an empty one. The fix is to return printOnPage from the getter. I should confirm that printOnPage is the right field in scope. I am keeping the attributes and the empty setter so the property stays hidden and read-only as before.

While I am in the file, I will drop the using directives and the BIForm alias that nothing here uses. Other files are getting the same tidy-up. A test should set distinct values for the print-on-page and parent-changed scripts and assert that OnPrintOnPage returns the print-on-page one.